Opening the achievement unlock popup for several achievements (ids 1003, 1004, 1006, 1007 and 1011) logs an error reading "未完成" ("unfinished"), even though each one already shows its progress. The noise should go. The Collector achievement (1011) should show how many characters have actually been played, and it should unlock once enough have been, matching what the shop decides.

In `UI_AcheiveUnlock`, the progress switch formats `text_progress` for each achievement id from a `GameManager` or `ShopManager` counter against `cacheItem.playerConfig.numb`. For 1003, 1004, 1006, 1007 and 1011 it also calls `Debug.LogError("未完成")` first. That marker is stale: those branches already read `throughCircleCount`, `throughCircleCenterCount`, `continueCircleCount`, `continueCircleCenterCount` and `ShopManager.instance.playedItemCount`. So every time the popup opens, it reports an error for a feature that works. I'll drop those calls and leave the formatting as it is.

The 1011 branch is only as good as `playedItemCount`. The comment there says the counts come from `ShopManager` and `GameManager`, which decide the same unlocks. I'll make `_RefreshShopItems` recompute the count at the top, before its unlock loop: the number of `_playerList` entries whose `unlockState` is `EShopItemSaveState.USED`. That way both the unlock check and the popup read one fresh value, rather than the popup keeping its own count. I still need to check when `_RefreshShopItems` runs relative to a run ending and the shop opening, so the number isn't one behind.

A test should play a run with the Diver and one with the Sailor, then open Collector and expect "2/3". It should then buy the Pirate, play a run, and check that item 12 becomes `NEW`. Separately, the stats test should assert only that `gameName` is non-empty.